In the stock order form's return/exchange handling ("入库出库"), the comment above the code that opens the selection dialog says the callback is an empty label handler. That misleads anyone reading it. The comment should say what the callback is actually for.

When the operation is "入库出库", the code reads OrderID from the current row of dgvStockOrder. It then opens a new StockOrder on that order and intWarehouseID, titled "选择入出库商品", passing this.lblDetailID_Click wrapped in an EventHandler as the callback. It shows the dialog modally. The comment above it calls that callback "the empty label handler". That reads as if nothing comes back from the selection dialog, which would make the whole round trip pointless.

My understanding is that lblDetailID_Click is the route by which the lines ticked in the selection dialog get copied back. I still need to read that handler to confirm it before I reword anything. If it holds, I only correct the comment to name lblDetailID_Click and say it copies the ticked lines. The constructor call, title and ShowDialog stay exactly as they are. Nothing else needs to change, and since behaviour is untouched, there is nothing new for a test to pin down.